A few spots in the bodyguard core class are harder to read than they should be. When combat settings are applied, the ability and range values go through throwaway local variables. The ragdoll expression has redundant parentheses that suggest a grouping that does not matter. The outfit read-back uses one-letter names. I want these tidied so the code reads plainly, with no change in behaviour.

Right now the combat setup copies `Data.CombatAbility` and `Data.CombatRange` into locals named `combatAbility` and `combatRange`. Each is used once, right away, in a `Function.Call` to `SET_PED_COMBAT_ABILITY` or `SET_PED_COMBAT_RANGE`. The comment above already says how the index maps to Poor/Average/Professional and Near/Medium/Far, so the locals tell the reader nothing new. I can pass the `Data` properties straight to the calls. They are probably ints already, since they were assigned to `int` locals with no cast. If they were a narrower numeric type, the implicit widening would happen at the call instead, and the native would get the same value.

In the ragdoll update, `Bodyguard.CanRagdoll` is set from three flags joined with `||`. The first two are wrapped in parentheses. `||` is associative and short-circuits from left to right either way, so removing them changes neither the result nor the order of evaluation. It also matches the comment: ragdoll is on if any of the three flags is on. In the save path, `ReadOutfit` writes to `out var d, out var t`. I'll rename these to `drawables` and `textures` so they match `OutfitDrawables` and `OutfitTextures`. All three edits stay inside their own methods and need nothing changed elsewhere. A test would only need to confirm that the same native arguments, the same `CanRagdoll` value for all eight flag combinations, and the same saved outfit arrays come out as before.